The stock recount query for a given company and movement date returns nothing, or misses rows, when the date passed in carries a time of day. Recounts recorded on that calendar day should always be found, whatever time the supplied date holds.

The query sums quantidade_atual and averages preco_custo from produto_recontagem_estoque, joined to local_estoque, filtered by empresa_id. It already truncates a.data_cadastro to a date, but it compares that date against @DataMovimento as passed in. If the parameter is a datetime that carries a time, SQL Server raises the date side to datetime. The comparison then only matches when the time is exactly midnight, so any recount made on that day is dropped. The fix is to cast @DataMovimento to date as well, so both sides compare calendar days only.

I could instead strip the time in C# or type the parameter as SqlDbType.Date. How the parameter is added still needs a look. Doing it in SQL keeps the behaviour correct whatever type the caller binds. The group by still uses the raw a.data_cadastro, so several rows per product on one day may still come back; I leave that alone. A test should pass a date at a non-midnight time and confirm that recounts from the same day are returned.